The customer record validator fails whenever an optional text field is left empty as null. Instead of returning validation messages, it errors out. Examples are a missing nickname, a second billing address line, or an occupation ID. Only IdentityNo handles a null value today. Every length cap should treat a null field the way IdentityNo does: skip the cap and let the other rules, such as the required-field checks, report as usual. Records with unset optional fields are common, so validation needs to return a normal result for them instead of breaking.

Each length cap in this validator is a rule over an expression like f.CustomerRecord.AcCustomerName.Length, compared with LessThanOrEqualTo and a fixed limit such as 20, 100, 10 or 1. Evaluating that expression reads .Length on the string. If the string is null, that read throws a NullReferenceException before any comparison runs. So a record with any unset optional field fails validation as a whole instead of producing messages. The one exception is IdentityNo. Its cap already carries When(x => x.CustomerRecord.IdentityNo != null), and the comment above it says the cap is skipped entirely when the value is null.

The cause is simply that the other caps lack that guard. My fix is to give every remaining length rule the same condition, keyed to its own property. That covers the Ac* IDs, the billing address, phone, fax, contact, email and home page fields, the member fields, PriceCode and AcSalesmanID. The limits themselves stay exactly as they are. So does the existing comment about caps counting characters, where 20 passes and 21 fails.

The code suggests another route: drop the .Length projection and put a maximum-length validator on the string property itself. That would also sidestep null. It would change each rule's property name in messages, though, and it would move away from the pattern IdentityNo already uses. Adding the When guard keeps every rule shaped the same. It leaves message text and property paths as they are now, and it keeps the change narrow.

Some fields also have NotEmpty rules, such as PriceCode and AcSalesmanID. For those, a null value is still reported by NotEmpty; the length cap just no longer fires or throws alongside it. The comments about rules running independently stay true for non-null values. IsActive "YES" still fails both the 1-character cap and the Y/N rule, and PriceCode "12" still gets the extra cap message next to the 1-to-5 list. One case is beyond these guards. If CustomerRecord itself is null, the When condition dereferences it too. Whether the request type can ever carry a null CustomerRecord, and whether some earlier rule guards it, still needs a look.

The Y/N rules and other Must rules further down pass the raw value into helpers like YNValidator.ValidYesOrNo. I should check how those helpers handle null, though that is separate from the length caps. Nothing else in the file has to change for this fix. Since the guards mirror the IdentityNo rule, no new helper or shared condition is needed.

Tests should pin down several behaviors. A record with each optional string set to null validates without throwing and produces no length-cap messages. A required field left null, like AcSalesmanID, still yields its NotEmpty failure and nothing more from the cap. The boundaries still hold for non-null values: exactly 20 characters passes a 20 cap and 21 fails, 10 versus 11 for BillingPostalCode, and 1 versus 2 for the single-character flags. The existing double-message cases for IsActive "YES" and PriceCode "12" should be asserted as well, so the conditional does not accidentally suppress a non-null check.